When the listed exceptions cover every value in the range, a non-unique draw of random numbers with exceptions never returns. It keeps drawing forever and hangs the caller. It should fail at once with the library's usual "Available Numbers" error, the same way unique draws that ask for too many values already do.

Today the check computes MaxPossibleN as the range size minus iExceptionCount. For GET_UNIQUE it also subtracts iRequestCount. It throws only when MaxPossibleN is below 0. That floor is right for unique draws, because exactly enough values is fine. For non-unique draws the request count is never subtracted, so MaxPossibleN is just the values left after exceptions. When the exceptions use up the whole range, it is 0, the check passes, and the draw loop probably rejects every candidate forever. For example, 1..2 with exceptions {1, 2} hangs.

I'm keeping the same message and computation and only making the threshold depend on the command: 0 for GET_UNIQUE, 1 otherwise. A non-unique draw needs at least one value to repeat. I'll also extend the comment to say so. As before, this assumes the exceptions are distinct and inside the range. A test should run the fully-excluded non-unique case under a timeout and expect the Exception rather than a hang. It should also check that unique draws at exactly zero remaining values still pass.